On the subscription list (Services menu), pressing Show Results a second time throws under Mono, and the selected and total counts in the status area are not set when results load. The list should be shown again without error, and ticking rows should read "n of total" each time, as other lists do.

The Show Results handler fills ds_Results into "subscription_m" and then assigns Grd_Results.DataSource straight to ds_Results while the grid is still bound. On Mono that rebinding is the failure: the grid drops its old columns but still reads their cells through the new DataSet, so the second show throws. Setting DataSource to Nothing first clears the old binding before the new one goes in. That is simpler than rebuilding the grid or clearing its columns by hand. The handler also never sets Tb_StatusSelectedCount or Tb_StatusTotalCount, but Select All copies from the total and a click steps the selected count. So I reset the selected count to "0" and set the total to Grd_Results.Rows.Count after binding, the way the other lists do.

A test should open Subscriptions with a subscription present and clear the checked date pickers. It should then show results, tick two rows and check "2 of N rows N", twice, with nothing unhandled. FinanceTests.MakeSubscription must become Friend so the new test can reuse it.